The lookup window no longer builds. It still uses the old upper-case names for the lookup optional interface and the lookup command, but the rest of the code has moved to Pascal-case names, and the command list has no lookup entry at all. The lookup feature should build and work again under the current naming. Drivers that offer lookups should show results, and drivers that do not should still show nothing.

This window uses `TryToGetOptionalInterface(OptionalInterface.LOOKUP)` in three places: the fetch path, `AttachLookupInfo`, and `btnModify_Click`. The fetch path then wraps the driver-built lookup string in a `Command` made from `Commands.Cmnd.LOOKUP`, sets it as the `FilterString` of a `ViewContext`, and runs it. The command enum now uses names like `Adhoc`, `ShowCommand` and `Droptable`, and it has no lookup member under either spelling. So the references here cannot resolve. `OptionalInterface` has probably been renamed the same way, so `Lookup` is the name to use for it; I still need to confirm that.

I will add `Lookup` to `Cmnd`, next to `Adhoc`, and point this window at `Cmnd.Lookup` and `OptionalInterface.Lookup`. Reusing `Adhoc` is tempting because both commands carry a ready-made query in `FilterString`. A separate member is better, because it lets a driver or the history code tell a lookup apart from a user's ad-hoc query. I also do not want to keep the upper-case names as aliases, since that would leave two spellings of the same thing. The null check stays in place, so drivers without the lookup interface still show nothing.

Other places still use the old names and need the same rename: the ad-hoc query window, the main form's command switches and `ItemType` cases, and the history comparison. Any driver code that dispatches on the command probably needs a `Lookup` case, and I still need to check that. Tests should confirm that history navigation still behaves correctly with the Pascal-case command names, for example that going back returns to the right state.